SMS messages sent through the host link arrive garbled or cut short when the text contains spaces, ampersands, plus signs, hashes or non-ASCII characters, because the message goes into the request URL as raw text. Any message text should reach the recipient intact.

Right now the request URL is built by concatenating ValroTia.Data_File.S_HostLink, the raw MobileNo, "&msg=" and the raw Message. An '&' in the message starts a new query parameter, a '#' cuts off everything after it as a fragment, a '+' probably decodes as a space, and other reserved or non-ASCII characters are left to however WebRequest.Create handles them. The fix is to URL-encode only the message value with Uri.EscapeDataString. Encoding the whole URL would break the separators already inside S_HostLink. HttpUtility.UrlEncode would work too, but it needs System.Web and writes spaces as '+'. Message can be null, so I pass an empty string in that case rather than let EscapeDataString throw.

MobileNo stays unencoded. The host link still has to end with the query part that takes the number, so I update the comment to say that. A test should build the URL for a message containing spaces, '&', '+', '#' and accented text and check that msg carries the percent-encoded value. It should also check that a null message gives an empty msg.